The TS output panel loses or ignores settings. A bitrate typed into the IP settings form never reaches the output, and the box does not keep the new value. On a DVB-T2 modulator output, the settings form opens without the configured parameters. Pressing OK without changing anything then sends something other than the configuration. The RF level box also does not show the configured level. Operators should see exactly what is configured and be able to edit the rate and the RF level, so that an unchanged OK does not silently retune a live modulator.

The handler already registers UI events for the RF rate, the RF level and the TX mode, but none for the plain rate. An edit in the IP settings form's rate box therefore goes nowhere. I plan to add a RateChanged handler and register it alongside the others. It first checks m_bStop. Then, under m_Lock, it treats the value as a TS rate for ASI, SPI and IP. For DVB-S/S2/S2X and the QAM flavours it treats the value as a symbol rate and derives the TS rate from the current modulation parameters. It calls DoSetBitrate, remembers the symbol rate where that applies, and pushes m_CurBitrate back through UpdateBitrate so the box keeps showing what was applied. The handler accepts the edit only when the computed rate is positive and the set call returns 0.

The form-filling switch in the UI update fills DTMB and a few other cases, but not DVB-C2, DVB-T2, DVB-T/ISDB-T rate or ISDB-S emergency. The DVB-C2 and DVB-T2 forms keep fields they never display. If those fields are never seeded from m_CurDvbc2Pars and m_CurDvbt2Pars, an unchanged OK sends form defaults. I therefore intend to copy the current general, slice or FEF, and PLP values field by field into the form's parameter structs. Copying only the visible fields would not fix the unchanged OK. For ISDB-S, m_CurIsdbsPars has to be stored when SetModControl succeeds; otherwise the emergency flag has nothing to show.

The RF level problem is probably an overload issue. SetRfLevel passes an int to GenUpDown.SetSelection. That most likely binds to an index overload rather than to a value overload, so a level in tenths of a dBm is taken as a position. Casting to object in every settings form's SetRfLevel selects the value overload. This is a small change repeated across the forms, and it fixes all modulator types consistently. Changing the GenUpDown overloads themselves would touch every other caller.

For tests, the existing TS output test builds the mapper, the TS collections and the handler inline. The new DVB-T2 test needs the same setup, plus an output whose port is a modulator. The sample configuration has no such port, and the mapper would reject one during its port check. So I am factoring the setup into a StartOutput helper that takes the configuration, the control and an optional IoItfType. The helper returns the handler and the topology index. When a modulator type is given, it writes a descriptor for output 101 straight into the mapper's private m_gTopoOutIdx2LogTsIdDescrMapping after the mapping is set. It has to be reflection; I don't want a test-only hook in the mapper.

The IP test should type 2500000 into the Rate control's text box and check that the engine receives "{109,2500000}" as Bitrate. It should also read the rate back from the control, to pin that the edited value stays shown. The DVB-T2 test configures output 101 with 7 MHz, 8K, GI 1/8, PLP 64-QAM 3/4, network 0x3001, and 578 MHz at -10 dBm, then starts the handler on a Dvbt2Out port. It checks that GetDvbt2ModControl reflects bandwidth, FFT, guard interval, modulation and code rate. It then invokes the OK handler with no edits and asserts that ModControlDvbt2 equals what was sent at start, which is the exact regression.

Finally, the RF level box must read "-10.0". Selecting index 24 should send "{-120}" as OutputLevel. That fixes both the shown value and the direction of an edit. Both tests dispose the handler. The DVB-C2, ISDB-S and DVB-T rate paths still deserve tests later.